A relation and its reversed twin, for example a manyone from A to B and a onemany from B to A, compare as equal. But they produce different hash codes, so hashed collections keep both instead of one. Equal relations should hash alike so that sets and dictionaries treat them as one.

Relation.GetHashCode XORs the source hash, the sink hash and the relationType hash. XOR ignores order, so swapping source and sink already hashes alike. That holds for symmetric types such as oneone. But Equals also treats a manyone from a to b as equal to a onemany from b to a. There the cardinality value differs, so the hashes differ and the contract that equal objects hash alike breaks. A HashSet would keep both twins. I fix this by mapping manyone to onemany before hashing the type. That folds each mirror pair onto one value. It is simpler than ordering source and sink into a canonical form, and it stays cheap. It still throws when source or sink is null, as before.

In the tests I add an assertion that a HashSet holding manyOne and its reversed onemany twin has a single element. I also fix a comment about connection points: it should say each relation uses one point of each box, not two.